The API driver's download progress log is unreliable. It prints a "Recebidos N Mb..." line only when the running byte total lands exactly on a megabyte multiple, so most megabytes are never reported and long downloads look stalled. Progress should be logged every time another megabyte is received. The blocking API JSON call should also surface its real exception rather than a wrapped one.

In the streaming read loop, totalBytesRead grows by whatever ReadAsync returns. The current test, totalBytesRead % (1024 * 1024) == 0, only fires when a chunk boundary falls exactly on a megabyte multiple, and chunk sizes are arbitrary. I'll compare the megabyte count before and after the chunk instead: log when totalBytesRead / (1024*1024) is greater than (totalBytesRead - bytesRead) / (1024*1024). Integer division makes this fire once per chunk that reaches or crosses one or more boundaries. A chunk that spans several megabytes gives a single line with the new count, which is fine. The message text stays as it is. A test should feed chunk sizes that don't divide a megabyte evenly and check that a line appears at each crossing.

In the JSON getter, .Result wraps failures in AggregateException, so the catch (FlurlHttpException ex) that rewraps with the status code probably never matches. GetAwaiter().GetResult() rethrows the original exception and still blocks. I'm not making the method async, because that would change its signature for callers. A test should check that an HTTP error reaches that catch.